The tower panel shows a chest on every fifth floor, but floor 100 never gets one, so players see at most 19 chests where 20 are expected. Separately, when the selected skill type is 2, the skill purchase screen opens from the tower panel, but its fight button does not reliably start the climb. Both should work: a chest on floor 100, and a working fight from the skill screen.

In the floor-building loop and in the refresh loop, a chest is placed only when the floor number is divisible by 5 and boxNumber < 20. That cuts off the twentieth chest on floor 100; the comment in the code even says so. The fix is to make the bound inclusive, boxNumber <= 20, in both places. They must change together, or the refresh pass would treat floor 100 differently from creation and the chest states (1 not reached, 2 reached but not opened, 3 opened) would fall out of step. I'm keeping the boxNumber counter and not dropping the check entirely, because it still limits the total to twenty. A test should show floor 100 with a chest and its state moving from 1 to 2 to 3 as iBest and the opened data change.

For skill type 2, the code calls OpenSkillBuyAnchor and then carries on. That skill panel's own fight button needs to know the tower panel is the caller. So before opening it I set Game.SetOpenPanel(Game.OpenPanelType.PataPanel), and afterwards I return so nothing else runs. What comes after the else branch still needs a look to make sure skipping it causes no harm.